When an SDK callback carries an empty field, that field disappears on parsing. The later fields shift position, and adjacent separators collapse in the content passed to handlers. Callback payloads should keep empty fields so every field stays in its proper position.

Right now onSDKCallBack splits the incoming string on ";_;_;" with RemoveEmptyEntries. It reads the type from the first element and rejoins the rest with the same separator. Because empty fields are dropped, a payload such as "3;_;_;;_;_;b" reaches the handler as "b" and not ";_;_;b". Any handler that reads fields by position then gets the wrong ones. The comment even states that adjacent separators collapse. Switching to StringSplitOptions.None keeps the empty entries, so the rejoin rebuilds the payload exactly, and I'll update the comment to say empty fields are kept.

onPlatformInfoCallBack in ThirdPlatformManager splits the same way and then requires exactly seven fields. An empty value there would drop the count and block the config from being stored, so it gets the same fix. One edge case is a trailing separator, which now yields a trailing empty field. A test should check that a payload with empty middle and trailing fields round-trips unchanged, and that a seven-field info string containing an empty field is accepted.